Two kinds of ad break after first use. An AdColony rewarded video or interstitial can be shown only once: the same ad object is kept after showing, so later rewarded videos and paused-screen videos never play, and rewards stop. An AdMob banner that has been destroyed, either by index or through destroying all banners, never comes back on the next show. Players should get a fresh ad every time, with the reward paid each time.

Right now, showing an AdColony ad calls AdColony.Ads.ShowAd with rewardedVideoADC or videoADC and only sets the shown flag. The reference stays in place, so the next request reuses an ad that has already been used. OnAdColonyVideoExpired already drops an ad by zone and requests it again. That is exactly what I need after a show, so I'll call it right after each ShowAd rather than write a second reload path. I'll also update its summary to cover shown ads. The AdMob banner bug has a similar cause. DestoryBanner and the all-banners destroy loop call Hide and Destroy but leave bannerView[index] non-null. The show path then checks for non-null and calls Show on a dead view instead of building a new one. Setting the slot to null after Destroy in both places makes the existing create branch run again. The comment there needs to say banners are created again after a destroy.

For tests in AdsTests, I'll set both the rewardedVideo and video prefs to AdColony. Then I show a rewarded video three times, checking availability each time, and show a paused ad twice. I'll count the "AdColony: showed ad of zone" lines for each zone and expect rewards of 3 × 50. For AdMob, I'll go show, destroy by index, show, destroy all, show. That should give three "showed banner admob-banner-1 300x250" lines.